The steel-joint pages, the splice joint, the column-in-footing joint and the timber walls module each name the edit box's data type in their own words. The shared type enum knows only Double, Integer and Text, so these modules fail to build against the shared edit box. They should build and keep their number or text entry unchanged.

The shared enum, probably the EControlType that the steel components now set through DataType, has only three members: Double, Integer and Text. The modules being moved onto REXEditBox refer to values such as DECIMAL, ctNumeric, cEDITBOX_REAL, Int, CT_STRING and eTEXT_CYRILLIC, and none of them resolve. I could rewrite every designer-generated call site to one of the three names. That touches many files, and the designer can regenerate them. Instead I give the enum alias members that carry the existing values. Int maps to Integer. CT_STRING and eTEXT_CYRILLIC map to Text. Every other name maps to Double, so the edit box needs no new branches.

With duplicate values, ToString and Enum.GetName may return any of the aliases. Anything that saves or compares the type by its name still needs a look. The sibling enums for disable action and rounding get the same kind of aliases. A test should check that each alias equals its target, and that a DECIMAL box in the beam-to-girder editor still accepts a number.